When the database connection dialog goes away, the main launcher window should always be fully usable, whether the connection works, fails, or the user presses "Hủy bỏ". Today these paths end the dialog in different ways, and the launcher should not be left disabled or holding a half-torn-down dialog.

The exit paths of this connect dialog end it in two different ways. button_Cancel_Click only sets Visible to false, which leaves the form alive and merely hidden. The connect handler calls this.Dispose() after showing either the "Kết nối thành công" or the "Kết nối thất bại" message box, which destroys the form from inside its own click handler. Neither goes through the normal close path. If the dialog is shown modally, which seems likely, that probably explains why the launcher window can be left disabled.

I'll use this.Close() on all three paths. Close raises the closing events, ends a modal loop cleanly, lets the owner become active again, and still disposes a modeless form. I'm not sticking with Dispose or hiding, because both skip those steps. Tests should check that launcher.Form.Enabled is true after a successful connect, after a cancel with no password, and after a wrong password, including a second failed attempt from the toolbar.